The lambda parameters for the PlayFab callbacks in AuthManager are spelled "sucess" in the login, registration and title-data handlers. It is a small typo, but it appears wherever the code is read or searched, and it looks careless. Please correct the spelling to "success" wherever it appears in these callbacks. Behaviour must stay exactly the same: the same PlayFab calls, the same result handling and the same failure paths.

Right now the success callbacks passed to PlayFabClientAPI.LoginWithPlayFab, RegisterPlayFabUser and GetTitleData each name their result parameter "sucess". The login and register handlers read sucess.PlayFabId and pass it to HandleLoginResult. The title-data handler reads sucess.Data["GAMEDATA"] and deserializes it into GameData. Each name is local to its lambda, so renaming it to "success" only means updating the parameter and its uses inside that same body. Nothing outside the lambdas can refer to these names, so the rename cannot break callers, events or serialization. I am keeping it a pure rename with no restructuring. The existing comments say the title-data lookup throws if GAMEDATA is missing and that versions are compared as exact strings. I am leaving both behaviours alone, because changing either would go beyond a spelling fix.

The one thing to check is collisions. The new name "success" must not shadow a field or local already called "success" in AuthManager or in the enclosing methods. If it did, the lambda would quietly bind to a different value or fail to compile. I still need to confirm that. I should also search the rest of the project for other "sucess" spellings, since no other files change alongside this one. No new test is needed beyond confirming the project compiles and that login, registration and the version check behave as before.